The form's collecting behaviour has almost no test coverage, so regressions go unnoticed. We need tests for the observable rules. Picking a row in the extension list should replace the extension box. Copying should skip identical content and rename on name clashes. Moving should take only the collected files. The "all files" mode should collect every match and lock the report option. The HTML report should list duplicates, newest run first. Every sound the program plays should exist for every language. The behaviour of the application should stay as it is.

The test class already drives Form1 end to end through a few helpers: NewFolder, Write, Run and Field, which reaches private controls by name. An existing test checks the _all and count fields and the files that land in "_CopyClick". Beyond that, the rules users depend on are untested. These are how duplicates are judged, what happens on a name clash, what the move action does, how the report looks and whether the embedded sounds resolve. I am not changing Form1. I am pinning its current behaviour so later edits cannot drift silently.

For the extension list, I show the form so the ListView raises its check events. Then I check row 2 and assert that it is the only checked row. I also assert that txtExtension now holds that row's second column. For copying, I seed the target's "_CopyClick" folder with an existing file. The sources include a same-name file with different content, a same-content file under another name and extension, a file whose content already sits in the target, and a .txt that should be ignored. With "mp3;wav" the form should see four matches and copy two. The name clash should arrive as "1_x.mp3", and nothing already present by content should be copied again. I also want the other parsing branch: a single entry containing a dot, such as "*.wav", is probably treated as a raw search pattern. That run should report one match and one copy.

Moving is chosen through lstAction index 1, which I set in Run's setup callback. The test should show that the collected file ends up in "_MoveClick" and is gone from the source. The same-content duplicate must stay where it was. That is the real risk with a move, since removing a file that was never collected would lose data.

The all-files checkbox interacts with chkLog. Turning it on should clear and disable the log option, and turning it off should re-enable it. I toggle both ways inside the setup before leaving it on. In that mode, identical content is no longer skipped: two same-content sources both arrive. The clash with the pre-existing "x.mp3" shows up as "0_x.mp3", a different prefix from the deduplicating path. I assert the exact file names for that reason.

The report is written by the private report_create, which I invoke by reflection with an action word and two counts. It writes report_log_copyclick.html to the current directory. So I switch Environment.CurrentDirectory to a scratch folder and restore it in a finally block. Afterwards it opens the file, which under Mono throws a Win32Exception wrapped in TargetInvocationException. I catch only that case. The assertions cover the heading row for the collected file with its folder, the numbered duplicate row, and the absence of a unique file. I call it twice with different totals and compare the positions of the formatted msgFinal lines, expecting the newer one first.

Finally, the sounds are looked up by name at run time, so a missing resource would only fail when played. I reach the generated Properties.Resources ResourceManager by reflection. For each language in Dateien and each sound name the code uses, I assert that GetStream returns something. That needs a new using for System.Resources.